LayInkWorld's two nested record types have single-letter names, S for a stroke and T for a text label. Anyone reading code that takes a `LayInkWorld.T` parameter, such as the text-drawing helper, has to go look up what T means. The types should have names that say what they hold, so the world's Strokes and Texts lists and their callers read clearly. Nothing about behaviour, fields or data should change. This is purely a naming change. Every place that refers to these types has to keep compiling.

Inside LayInkWorld there are two public nested classes, S and T. S holds a stroke: its ink, its world points, whether it is closed or filled, and an optional Rgb that defaults to -1. T holds a label: ink, anchor point, height, text, colour, a right vector, a face, a width factor and an oblique angle. The world builder fills `List<S> Strokes` and `List<T> Texts` from the plan's strokes and labels. The lists are already named clearly, but the element types are not. That becomes a real cost at the edges. The Text drawing method takes a `LayInkWorld.T t`, and that signature tells a reader nothing.

I'm renaming S to Stroke and T to Label. Label matches where the data comes from, which is the `p.Labels` loop, and it matches the lb variable. Text would have been the other candidate, and it would probably collide with the static Text drawing method and with the Text field on the class itself, so I'm avoiding it. I'm leaving the list names Strokes and Texts alone. Renaming Texts to Labels would ripple into more callers for no gain in this change. The fields, the defaults and the object initialisers all stay exactly as they are.

Stroke is fine as a name inside LayInkWorld even though the builder's loop variable st probably refers to a plan-side stroke type. The nested name resolves first inside the class, and the builder never names that outer type explicitly, so nothing becomes ambiguous. Even so, I'll check whether any other file uses `LayInkWorld.S` or an unqualified Stroke in a way the new name could shadow.

The inside of this class changes in six places: the two declarations, the two list declarations and the two constructions in the builder. Outside it, the drawing helper's parameter changes to `LayInkWorld.Label`. I'll search the project for any other `LayInkWorld.S` or `LayInkWorld.T` references, for example in a stroke-drawing helper. This is a compile-time rename, so no new test is needed. A successful build, plus the existing rendering tests still passing, shows that nothing changed.